The cash-flow worksheet shows upcoming and overdue payroll rows for whatever account it is opened on. Sales and purchase rows already appear only on the account set as that module's default, but payroll rows appear everywhere, so an unrelated bank account looks like it has payroll going out of it. Payroll rows should appear only on the worksheet of the payroll default account. An account that is no module's default should show just its current balance.

Right now GetWorksheet checks the target account against the sales and purchase defaults before it adds those rows. The payroll rows, rows 5 and 6, are added through GetPayrollSummary with no such check. GetPayrollSummary does receive payrollDefaultAccount and targetAccountId, but the caller adds whatever it returns without a guard. So in the test fixture, where a payroll business event of 2000 is dated 2025-02-28, that payroll probably shows up on the worksheet of any account.

The simplest fix that matches the code around it is to wrap the GetPayrollSummary call in the same check the sales and purchase rows use: targetAccountId == payrollDefaultAccount.AccountId. I could push the check down into GetPayrollSummary, since it already takes both values. But keeping all three module guards at the call site makes the rule easy to read in one place, and the doc comment on GetWorksheet can then name payroll next to sales and purchases. One side effect follows. Once payroll rows are gated, an account only gets them if a payroll default actually points at it.

In the test setup I add a third CompanyDefaultAccount pointing at account 1, so the existing tests that expect payroll on account 1 keep passing. I use the CurrencyExchangeGainLossForeign index, which I expect is the setting the service reads for the payroll default. The name is unclear, so I still need to check that mapping. I also update the setup comment to say payroll. The new test calls GetWorksheet for account 2 with a 30-day look-ahead and asserts that the descriptions are exactly "Current Balance". That pins down that an account which is no module's default gets no sales, purchase or payroll rows.